The component tests define their own private helpers for attaching a renderer with a fresh material and for attaching an Animation loaded with named clips. The scene-building code has almost identical helpers. These two copies have already drifted: the scene version names each material after its GameObject and gives clips a length, while the test copies do not. I want the tests to build renderers and clips the same way the scene does, with a single implementation. That keeps test fixtures matching what the game actually builds and avoids maintaining the same setup code in two places.

Right now ComponentTests carries two static helpers. Rend adds a Renderer and assigns it a new, unnamed Material. Clips adds an Animation and registers one AnimationClip per name, with only the name set. Scene has its own private Rend and Clips. Scene's Rend also sets the material's name to the GameObject's name. Scene's Clips takes a length, reuses an existing Animation if one is present, sets each clip's length, and returns nothing. So the tests and the scene builder set up the same kinds of objects in slightly different ways, and whatever the tests check can quietly drift from what Scene produces.

The simplest fix is to delete the test-side copies and call Scene's versions. Scene is already used from the tests, through Scene.Quads. To make that possible, Rend and Clips on Scene need to become public. Clips also has to return the Animation, because several tests keep the returned handle. The Croco test reads anim["sitpose"].enabled, and the bird and balloons tests hold swing and anim. Changing Clips from void to returning anim does not break existing callers inside Scene, since discarding a return value is fine.

I could instead keep the test helpers and just fix their behaviour to match. But that leaves two implementations that can diverge again, which is exactly the problem. Another option is moving both helpers into a shared test utility. That would still leave Scene with its own copy, unless Scene also switched to the utility, and that drags test code into a runtime class. Exposing Scene's existing methods is the smallest change with a single source of truth.

There are behavioural differences to check. With Scene.Rend, materials now carry a name. None of the visible tests compare material names, but any assertion on sharedMaterial identity or name would still need a look. With Scene.Clips, every call site must pass a length. I'll pass 1 everywhere, since the old test helper set no length and no test shown here seems to depend on a particular clip duration. Tests that advance time and expect a clip to end or loop might be sensitive to that value, so the Croco and balloon tests are the ones to watch. Scene.Clips also reuses an existing Animation through ?? instead of always adding one. That is harmless for the fresh objects these tests create. There is one catch: the ?? on a component lookup relies on GetComponent returning a true null in this engine.

Every call site in the file switches over: Rend in the atlas, texture-scroll, belt, axis, balloon, mask and fade setups, and Clips in the croco, bird and balloons setups. Nothing else in the test file depends on the removed helpers. Near and the remaining fixtures stay as they are.

The existing tests are the check here. They should keep passing unchanged, which shows that the shared helpers give the components what they need. It may also be worth asserting somewhere that a renderer built through Scene.Rend carries its GameObject's name on its material. Another useful check is that Scene.Clips returns the same Animation when it is called twice on one object, since the tests now rely on both behaviours.